The camera view manager spells out fully qualified names such as VisionCommon.eDisplayType and VisionUI.Camera.MainCameraView, even inside the VisionUI.Camera namespace. This is noisy and inconsistent with the rest of the camera UI code. I want the short type names used throughout, with no change in behaviour.

The manager keeps a static dictionary, _MainCameraViews, keyed by display type. GetMainCameraView loops over it to find an existing view. If none exists, it creates a new MainCameraView for that display type, caches it and returns it. Every mention of the key and value types except the method's return type is fully qualified. The class already lives in VisionUI.Camera, so the VisionUI.Camera prefix on MainCameraView does nothing. The VisionCommon prefix on eDisplayType is probably redundant too, because a related camera file already writes eDisplayType.Undefined unqualified. I'll use the short names in the method signature, the foreach KeyValuePair, the constructor call and the dictionary declaration, and leave the logic alone.

Before dropping the VisionCommon prefix here, I need to check that this file imports that namespace and that no other eDisplayType is in scope, which would make the short name ambiguous. The other camera file holds a _displayType field declared with the full name, and I'll shorten it the same way for consistency. The change should compile to the same thing, so no new test is needed. A build plus the existing behaviour of getting back the same cached view for the same display type is enough to confirm it.